Every game test builds its own templates before it starts the game. It adds product templates, prototypes for fishing spots, portals, plants, animals and villagers, loot tables, tips, notifications and achievement levels into the fake server's data by hand. The same trout, rod and pond definitions show up in more than one test, and each copy can drift from the others. The wanted outcome is that the shared test data already holds these templates, so each test only sets up the park and inventory state it actually exercises.

Right now the fishing test's Start method appends a fish_trout template and a tool_fishing_rod template to the products/getProducts template array. It also overwrites park/getGamePrototypes.fishingSpots with a fishingspot_pond entry. Between those two steps it puts the rod in the first inventory slot, and after the overwrite it places the pond in the park. The daily-map test writes the same fishingspot_pond prototype again, with the same cooldown and fish amount. The animal, carrot, villager, tip, notification and achievement tests each do the same kind of thing for their own ids. The cause is that the base server data holds none of these templates, so every test patches them in.

I'm moving those templates into the shared fixture data. That way the fishing Start keeps only the per-test state: the rod in slot 0 and the park's fishing_spots entry that points at fishingspot_pond. An alternative is a shared C# helper that adds the templates, but that keeps the mutation step alive and still needs every test to remember to call it. Plain data is simpler. The one thing that varies per test, such as the carrot field's max_harvest, can still be set as a single field. The fixture's trout, rod and pond values have to match what these tests assumed, including the fishing spot's fish_amount and the rod's durability, because the fishing tests probably rely on those numbers. The changed tests should pass unchanged against the shared data. Any other test that overwrote fishingSpots or villagers wholesale needs a check so it doesn't now collide with the entries already in the data.